This page no longer builds in the consolidated TalmeRix project: it imports namespaces from libraries the project no longer uses. Opening the evaluation simulator from a completed panel can also fail, because the panel's Data is hard-cast to CPRSequenceData and anything else throws. The page needs to compile cleanly, and every completed panel should open the simulator without that failure.

Today, when a panel is picked, the handler checks selectedItem for null. Its own comment says that check is always true because of an earlier break. It then opens the simulator only if IsEvalCompleted is set. It pushes a modal CPREvalSimulatorPage built from (CPRSequenceData)selectedItem.Data and CurrentAICPRDataItemEntity. The comment admits that Data of any other type throws on that cast. The page being renamed to TalmeRixProPage has pieces whose imports are being trimmed. This file also pulls in DravaRen.UI, DravaRen.UI.Controls.Popup, SkiaSharp.Extended.UI.Controls and Syncfusion.Maui.Core.Carousel, which probably no longer resolve or are unused here.

I'll drop those four imports and pass selectedItem.Data straight to the constructor. I still need to confirm that the constructor accepts Data's declared type. I could keep a pattern match and skip non-matching data instead, but that would quietly leave completed panels unable to open the simulator. I'll shorten the comment so it no longer describes the cast. A compile check should confirm that nothing else in the file used the removed namespaces. A test should pin down that a completed panel pushes the simulator with its Data and entity, and that an incomplete one does not.